In the flags enum for station concentrations, the NOx, O2 and SO2 values share bits with the H2S flag and other members. Selecting H2S can therefore look like those gases are selected too. Each gas needs its own bit so that filtering and combining flags work correctly.

Right now ConcentrationH2sStation is 0x40000000. ConcentrationNoxStation, ConcentrationO2Station and ConcentrationSo2Station are 0x40000001, 0x40000003 and 0x40000005. None of those three is a single bit. Each includes bit 30, so any mask containing NOx, O2 or SO2 also tests true for H2S. They also overlap the low bits 0, 1 and 2, which probably belong to other members. The comment on All even says that 0x40 and 0x200 are free. So I give NOx 0x40, give O2 0x200, and put SO2 on bit 31. That fills every bit of the int. All then becomes ~0 and its comment changes to match.

I keep the underlying type int and do not widen to uint or long. That avoids touching every signature that passes these flags. The cost is that SO2 needs an unchecked cast and is negative as an int, and All becomes -1. Any code that range-checks, sorts, or persists these values as numbers still needs a look, including existing stored data. A test should check that every member except All is a distinct power of two, that no two members overlap, and that their OR equals All.